The search-graph consistency checks and the property-info lookup in the memory database's search session no longer build against the current list and scratch-pad code. The accepted states of a doubly linked list are now described differently, and the scratch-pad result arrays now hold general object records rather than Ebo-specific ones. This code still uses the old descriptions and types. It needs to compile again and to assert the same structural expectations as before: main, candidate and family lists are fully closed, and source lists may be open at either end. Otherwise the search-graph checks stop guarding the search.

Two places in this file depend on the shape of neighbouring code. The property-info routine takes scratch-pad slot 3 from EboHandlingReuseKladblokRow and binds its EboDoRecRow to a local typed as DhDbEboDoRec[]. Where the session sets up its scratch pads, slot 3 is now indexed as DhDbEboKladblokIndex.LeverZoekResultaatOp and given a new DhDbAlgObjectRec[Cap]. The local therefore has to become DhDbAlgObjectRec[]. Nothing else in that routine needs to change for this. Elements read from the array may need a cast wherever Ebo-specific members are used, and I still need to check those uses.

The other dependency is the set of states passed to TestListStructuur. The current calls use AldeRenListToestand.WelGevuldNergensIngevoegd, WelGevuldIngevoegdZonderParent and EersteElementStaatOpParent. These describe lists by filling and insertion. The flag set now available describes list topology directly: whether the list is closed, and, for an open list, what the head's prev and the tail's next may point to. I am translating intent, not renaming names one for one.

The translation goes like this. "Filled, inserted nowhere" means every element links back into the same list, so it becomes GeslotenList. That applies to the candidate and family-down reuse managers, and to MainZkEboRecList and ZkBoRecList in the per-iteration check. "Filled, inserted without a parent" is the passive-source list. Its ends may hang free or link onward, so I accept OpenList together with OpenListHeadPrevNull, OpenListHeadPrevElt, OpenListTailNextNull, OpenListTailNextElt and OpenListTailNextMan. I pass that combination for the ZkEboPassieveBronListREUSE manager. The old BronZkEboRecList check also allowed EersteElementStaatOpParent, meaning the first element hangs on the parent side. The closest topological equivalent is the head's prev pointing at a manager, so that list additionally gets OpenListHeadPrevMan. I deliberately do not widen the reuse source manager the same way, because it never allowed that before. Taking all flags everywhere would be simpler, but it would drop the checks' value.

A simple global rename is not possible, because one old flag maps onto several new ones. Keeping an alias layer for the old names would hide the change in meaning. I also still need to confirm that the combined flags are treated as "any of these may hold", not "all must hold". An open list cannot have both a null head-prev and an element head-prev at once, so OR semantics is the only reading that makes sense. I will verify it in TestListStructuur itself.

Edge cases follow from the comment that a list not in use must be empty and that a declared empty list is not walked. An empty list should pass under both GeslotenList and the open combinations, and I need to confirm that TestListStructuur does not reject an empty list under GeslotenList. A single-element source list is where HeadPrevMan and TailNextMan could both apply, and that should be allowed for BronZkEboRecList. Other callers of TestListStructuur and readers of the EboDoRecRow fields probably need the same update. The build will surface them.

Tests should cover four things. A closed main list passes, and the same list with one broken prev link fails. A source list hanging on its manager at the head passes for BronZkEboRecList but fails for the reuse source manager. Empty lists pass everywhere. The property-info lookup returns the same results as before for a fixed data set. That last check shows the scratch-pad retyping changed no behaviour.